Plug-ins are not told when the shown view changes: they get no Event_MenuChange when the first list appears at start-up or after a list is rebuilt. Also, a "plugin" media path cannot be resolved through the plug-ins. Both should work so plug-ins can follow the menus and serve paths.

Launcher already routes a plug-in command line through a(command, alternateEmulator), which ResolvePath exposes. It also has NotifyGameExit and the queued-event reader. What it lacks is an entry point for the "plugin" media path handling (MainForm.9.cs) and a broadcast of the menu change. The path case is the same call, so I add dih(path) as a thin wrapper over a(path, false). I do not copy the resolution logic. I assume the non-alternate emulator is right here because a media path has no emulator choice.

For the menu event, c() loops over Plugins and calls Call(plugin, "Event_MenuChange", AppState.te), passing the view now shown. There are two callers: the start's first list (MainForm.5.cs) and the end of list building (d in build B, MainForm.16.2.cs). I add d() as an alias of c() so both sites read naturally without a second loop. If there are no plug-ins, the loop simply does nothing. Those call sites still need wiring and checking. A test should show that each plug-in receives exactly one Event_MenuChange carrying AppState.te per list build. It should also show that dih returns what a(path, false) returns.